The chart endpoints in WebGrafico2 format percentages and ratios with a period as the decimal separator, for example "66.67%" and "38.89 50.00". This product's users are Portuguese-speaking, and they expect a comma, as in "66,67%" and "38,89 50,00". Every chart label and value string with a fractional part should use the pt-BR decimal comma. Whole numbers like "100%" should stay as they are.

The coverage assertions expect "66.67%" and "33.33%", so the formatting behind SelectGraficoCoberturaPedido probably uses the invariant culture or a fixed "." separator. That means a server's locale doesn't drive it. The other WebGrafico2 charts behave the same way: representatividade, share concorrente, PDV ideal and meta real. The fix belongs in the formatting code those chart methods share. I should pass an explicit pt-BR culture there rather than rely on the thread's current culture. If I relied on the thread culture, the output would change from one host to the next and the tests would become flaky.

Integers must come out unchanged. "100%", "50%" and "1/1" keep their form in the updated expectations. Fixed two-decimal values such as "0,00" and "50,00" need the comma too, so every numeric-to-string call that produces a fraction needs checking, not only the percentage ones. The grid outputs like "1 2 1 50" carry no decimals here, but they still need a look. In this file, the coverage tests should pin "66,67%" and "33,33%" exactly. The meta-realizado line "100.00/77.00 77%" keeps its periods, so that method probably formats differently. I need to check whether that difference is intended before widening the change.